Underlined labels on Android lose their other paint settings once the underline is turned on, probably including anti-aliasing, so text can look rough or degraded. Underlined labels should keep their normal rendering and simply gain an underline.

Right now the Android label renderer, whenever the CustomLabel has IsUnderlined set, assigns Control.PaintFlags to UnderlineText alone. That happens in two places: once when the element is first set up and again after every property change. Plain assignment discards whatever flags the TextView's paint already carried, so any default rendering flags are wiped out, and that reset is repeated on each property change. The fix is to OR UnderlineText into the existing flags in both places. I'm not clearing and resetting individual bits or rebuilding a fixed set of flags by hand, because the platform's defaults should stay whatever they already are.

One edge case stays as it is. When IsUnderlined switches from true to false, nothing in these methods removes the underline bit, and the OR leaves that unchanged. The direct cast to CustomLabel is also still there. A test should check that after underlining, the paint flags include the underline bit and still contain every flag that was set before.